Each test class that drives dialogs carries its own copy of the same dialog-answering machinery. This class works a dialog's callback directly, finds buttons only among a form's top-level controls, and reads message-box text inline. The other class posts the work, so a dialog the work opens runs in the code's own loop. The copies have already drifted apart, and the new tool-window tests would need a third. This class should use one shared way to work dialogs, read message boxes, press buttons and switch tabs, with every test's behaviour unchanged.

This class has two private overloads of With. The generic one filters by type and forwards to a general one. The general one hands a callback to Ui.CloseDialogs and calls the user's action on each chosen form once, synchronously inside that callback. It remembers the first failure, closes the form, rethrows the failure through ExceptionDispatchInfo once the action returns, and disposes every worked form in a finally block. Answer picks forms whose type name is "MessageBoxForm" and reads the private "msgbox_text" field. Press looks through form.Controls for a Button whose text, with the ampersands stripped, matches. One test switches tabs by setting tabControl1's SelectedIndex by hand and pumping DoEvents.

The other test class's Run does nearly the same thing with one real difference: it posts the user's work with BeginInvoke. That way a dialog the work opens, such as a message box raised by pressing OK with a bad price, runs in the code's own loop and not nested inside the CloseDialogs callback. Here the price test does exactly that: it calls Answer(() => Press(form, "OK")) from inside a With user. So the two copies disagree on something that matters. The tool-window tests now being written also have to answer dialogs, and a third copy would only widen the drift.

I am moving the whole loop into Ui as one public method that takes the action, a predicate and the user's work. It keeps the once-per-form set, the posted invocation, the close-on-failure behaviour, the rethrow and the disposal. The disposal note matters on Mono, because the finalizer of an undisposed dialog reaches back into its owner, which may already be disposed. Reading the message-box text becomes a Ui helper that returns null for any other form, so it works both as the filter and as the reader. Press moves to Ui as well. It searches child controls recursively and only matches visible buttons, which lets it reach buttons nested in panels and skip hidden duplicates. It returns true so that it can serve directly as CloseDialogs' ready function. The generic With stays as a thin wrapper that keeps the call sites short. Answer keeps returning the collected texts.

The tab switch goes through EzOrderStartTests.ToTab instead of the inline two lines. The other class drops its private ToTab, so I still need to check that ToTab ends up defined and reachable under that name. Every local Press call becomes Ui.Press, including the one inside Answer's lambda.

Posting changes timing, which is the edge to watch. The user's work now runs after the dialog's loop has started, not during the callback that spotted the form. Assertions that read form.Visible right after a nested Answer, as bStayed does, should still see the dialog open, because the message box closes before control returns. A failure thrown inside posted work must still close the dialog, or the action never returns. The shared method keeps that. The new Press is looser too: an invisible button with matching text is skipped, and a nested one is now found. So I should confirm no dialog relies on the old top-level-only search picking a particular button.

The existing tests pin this down. Add-ons, combo, num-pad and key-pad entries must still produce the same comment, price and quantity lines. The invalid-price test must still collect exactly "Please enter a valid price." while the item dialog stays visible, and then accept "10". A deliberate failure inside a user should surface as the test's exception, not as an error window.